The WMP-to-PA project class still derives from the old `JalvirixProject` base and pulls in a `SelroTor.Comms` namespace it no longer needs. The project base has been renamed across the codebase, so this class must follow for the build to stay consistent.

`JalvirixProjectWMPPA` inherits from `JalvirixProject`, and its using list includes `SelroTor.Comms`. Other project classes, such as `JalvirixProjectBacnetSm`, `JalvirixProjectMBSIR` and `JalvirixProjectAsciiBacnet`, now derive from `IntesisProject`. Code that holds a project, such as `frmFirmware` and `frmSendMulti`, now takes `IntesisProject`. If this class keeps the old base, it probably won't compile against the renamed base, or it won't be accepted wherever an `IntesisProject` is expected. The fix is to point its base at `IntesisProject`. The name of the class itself stays as it is, in line with the other classes.

I'm also removing `using SelroTor.Comms`, as several sibling files drop their `SelroTor.*` sub-namespace imports. `using SelroTor` stays. I still need to check that nothing in the class body depends on a type from `SelroTor.Comms`. I also need to check that its overrides, such as `ApplicationID`, still match members on `IntesisProject`. A clean build is the main check, along with making sure the WMP-PA project still opens and works in the forms that take a project.